Reading the store's price tables fails with an exception when the Tiendanube endpoint returns a bare JSON array instead of an object wrapping the list under "price_tables". The code is meant to accept either shape and treat anything else as an empty page. It should do that instead of aborting the read.

Right now each page is parsed with `nodo?["price_tables"]` before falling back to `nodo as JsonArray`. In System.Text.Json the string indexer on a `JsonNode` only works when the node is a `JsonObject`. On a `JsonArray` or a `JsonValue` it throws. So the bare-array case, which the comment explicitly promises to support, never reaches the fallback. A scalar response throws too, when it should give an empty page. Besides a wrapped object, only a null node works today, through the `?.`.

The smallest fix that keeps the single expression is to cast to `JsonObject` with `as` before indexing. A non-object then yields null and falls through to the array check. After that, anything else becomes null, then `?? []`. I could rewrite this as a type switch or wrap it in try/catch, but the `as` cast says exactly what the comment intends without swallowing real errors. An empty page has a count below 10, so the loop still stops there.

Tests should cover a wrapped object, a bare array, a scalar and null. They should also cover an object whose "price_tables" is not an array, which should give an empty page rather than throw.